The screens of a brand-new career run a chain of commands through the localizer, and none of them has a test yet. These are the week list's free slot, the sponsor info, the winner override, the ranking seed, player names, score parsing, match counts and the draw state. A regression in any of them would only show up when someone clicks through a new game by hand. I want a test that starts a fresh career and runs these commands the way the screens do. It should also run them after a week is played, and check that each one reads or writes the expected career data.

Today the test class covers one screen command, WritePalmares, which it calls directly on TournamentData and checks through Telemetry.SaveStore. The other commands the new-career screens depend on get no coverage at all: AssignMatchAt, WriteSponsorInfo, ApplyWinnerOverride, UpdateRankingSeed, LoadPlayerName, ParseScoreString, GetMatchCount and LoadDrawState. Screens invoke these through Localizer.RunCommand with ResourceHandle.CommandArgs, not as direct calls. The test should go through that same dispatcher so that a broken command name or a broken argument layout also fails.

To keep the test readable, I'll add a small static helper. It builds CommandArgs from a name and string values, asserts that RunCommand returns true, and returns the hsj parameter list so callers can inspect Result and Values. ParseScoreString is the exception: it takes its input from hsj.ResultText rather than from positional values, so I build those args by hand.

The setup mirrors a real new game. It enters the data folder, makes a fresh SaveStore on Tennis.Ini, assigns the TournamentData to CGame.Saves and calls StartNew with NewGame. The expectations follow from the fresh state. The slot's BnkNum and the Sponsor key should both read -1, because nothing is assigned yet. UpdateRankingSeed should echo 10 back. LoadPlayerName for index 5 should return 5 and write "Rafa Chen" into Values[2], which assumes that name is the sixth entry in the shipped data; I need to confirm that before relying on it.

The score case matters because a score is read twice. Parsing "6-4 3-6 7-6(5)" and then "6-4 6-3" should leave the first set at 6 and 4 in CurrentResult.Score[0] and the winner as 0. GetMatchCount should report 0 before any week is played. After I set Calendar.Week to 3 and call PlayWeek, it should report 1. LoadDrawState should then write TrnName "Melbourne Open" and NbPlayer 32 into the Draw section. Week 3 is probably where that tournament falls, which I should also verify against the calendar data. This is a test-only change; nothing else has to change.